The DayZ and Arma 3 install detectors each have their own copy of the same loop. The loop walks candidate folders, checks for an executable and builds an installation with fixed launch arguments. Any fix or future detector would have to repeat it. I want that search logic in one shared place, with each detector saying only what differs.

Today DayZInstallDetector and Arma3InstallDetector each run the same loop in DetectAsync. It goes over a set of directories, checks cancellation before each one, joins the folder with an executable name, and returns the first hit as a GameInstallation carrying fixed prefix arguments. If nothing matches it returns a completed null task. Only three inputs differ: the candidate source (DayZPaths versus SteamLibraryLocator), the executable name and the launch arguments. I'll put a static FindAsync on the GameInstallation record itself rather than an abstract base detector. Both detectors already depend on the record, it needs no state, and implementers of IGameInstallDetector keep their interface shape.

The behaviour must stay exactly the same. The first match wins, cancellation is checked per directory before the file test, and the enumeration stays lazy so the search stops at the first hit. A test should check the first-match order, the null result when nothing is found, the cancellation throw, and that the prefix arguments pass through unchanged.